Level 1 has several gaps that the test suite does not cover today. Once a level is won, the toolbox spawners should be hidden and impossible to drag. If the hero walks off the board, the run should end once, with no stars, only one "Simulation" analytics event and no exceptions. The time recorded for a level should not count time the game spends in the background. The level camera should tilt with the device. Each of these needs a test that drives the game as a player would, including sending it to the background and tilting the device.

The level tests drive the game through World.Do commands. The existing ones win level 1 by dragging a ForwardSpawner and check stars, the unlocked level and retrying, or run a level that fails and check that no stars are given. None of them checks what the toolbox looks like after a win, how many times a failed run is reported, whether background time counts, or whether the camera responds to the device. I am adding tests for each of these through the same text commands, not by calling components directly. The host is getting "pause" and "tilt" commands for this. The toolbox spawners now sit in a group whose alpha and raycast blocking follow the animator's ShowDebugFill, and the level camera now carries an AccelerometerCamera.

After the win, dragging ForwardSpawner onto Second should fail with "nothing on screen is called ForwardSpawner", because the covered spawners can't be found on screen. For walking off the board, I clear Analytics.Events, type three Forwards and wait 8. Then I assert that the simulation has stopped, that there is exactly one event keyed "Simulation", that the hero is back on (1, 0), and that there are zero stars and no exceptions. This catches a run that ends more than once.

The pause command sleeps on the real clock between the ApplicationPause calls. So the background test checks that a stopwatch passed 2 seconds while Profile.GetTimeSpent(1) stays between 0.001 and 2. That range rules out both a lost time and one that swallowed the pause. The win still has to give 2 stars. For tilt, I assert the sign of Camera.main's rotation.x past ±0.02 after three seconds, in both directions. I take tilt 1 as tipping the camera negative. I should confirm that convention against the camera component before relying on it.